Several controls on the Sputnik demo forms misbehave. The DC-input label says "Using" once and never goes back, even after the power path stops reporting DC input. The eye tilt bar takes head tilt's range instead of its own servo's range. Typing non-numeric text into the map ratio, origin or output boxes throws instead of being handled. The point grid can drift from the point set after a mouse target. The tests should cover each of these so they stay fixed: the label resets, each bar shows its servo's limits, bad text still redraws the map, and P2P Go runs.

The power handler today sets lblDCINState to "Using" when bit 0x20 of PowerPath is set. No branch ever clears it. The eye tilt setup reads servoConfigSet[0] for its Maximum, Minimum and initial Value, while the command sends that bar's value on servo 4's channel. The map key handlers compare against Double.Parse or Int32.Parse of the text box, so a non-numeric entry throws before the redraw code is reached. The custom-sensor handler calls int.Parse on txtOutputIO. On the form code side, I give the DC-in label an else branch that sets "NotUsed". I point the eye tilt bar at row 4. I switch the parses to TryParse, and a failed parse is treated as a change so the redraw path still runs. By the test comments, that path probably falls back to a ratio of 35.

In this test file, the power test already drives PowerPath through SetReading. After the existing battery checks I set PowerPath to 0x80, which leaves bit 0x20 clear, and pump until lblDCINState reads "NotUsed". That pins the reset, not just the initial text. In the servo test, the existing checks cover head pan's minimum of 899 and the mouth value. I add the eye tilt bar's Minimum of 999 and Maximum of 2001, row 4's limits from the test config. These would fail if the bar went back to row 0.

The map test changes the most. The mouse-click handler now detaches the grid's DataSource before clearing pointSet. P2P Go rebinds pointSet.PointConfigTable. So I read the new point through grid.Rows[0].Cells[1].Value rather than by casting DataSource to a DataTable. That checks what the grid actually shows. I also click btnP2PGo, pump until lblP2PStatus reads "P2PGo", then click btnP2PStop. That exercises the rebinding and the run without leaving a task going.

I drop the OnCellEndEdit raise and its map.Image assertion from this test. The handler now calls EndCurrentEdit through BindingContext on the grid's DataSource to work around Mono losing edits. Raising it blind here adds little, and the sibling test's path checks still read rows from the grid. After the txtMapY0 redraw check, I set txtMapRatio to "abc" and press Enter. I assert that BackgroundImage changes again, so the bad text reaches the redraw and does not throw. The sibling test in another file needs matching edits: DC-in text, grid-cell reads, P2P Go and Stop, and ratio checks.